Several helper libraries are still referenced through bare top-level namespaces such as hmake_hamsu, web_hamsu, db_out_in, ss_mhangsa, setting_ban, sj_jaegusung and tukbulsil. They should sit under the dravalio / dravalio.schoolmaster hierarchy like kjuclass and inicls already do, so that naming is consistent and collisions are avoided.

This partial of Form1 in dravalio.schoolmaster.simple_hy already pulls in dravalio.schoolmaster.kjuclass, dravalio.schoolmaster.inicls and dravalio.schoolmaster.smhamsu. For hmake_hamsu, web_hamsu, db_out_in, ss_mhangsa, setting_ban, sj_jaegusung and tukbulsil, though, it still imports bare names. Those libraries are moving into the project's hierarchy. web_hamsu goes directly under dravalio, and the rest go under dravalio.schoolmaster. Once that happens, the old using directives no longer resolve, and this file will not build until I point them at the new names.

The simplest fix is to rewrite each using directive to its qualified form. Adding aliases is an option, but it would add noise, and unqualified type names in this file then keep working as they are. The other simple_hy partials need the same edit, and one of them can drop alias lines such as HA, TT, SS and SB, which probably are no longer used. Inside simple_hy, a partial name like tukbulsil.Form1 may be ambiguous, so that still needs a look. The check is a clean build of the whole solution.